In the ExplorerBar designer, the OwnerDrawnArea and ThemedAreas properties, both flags enums, should open the checkbox-style flags editor in the property grid. Today they refer to that editor by a plain type-name string. If the name is mistyped, or the type moves or is renamed, the build still succeeds and the designer quietly stops showing the editor.

Both properties carry an Editor attribute that names Janus.Windows.CalendarCombo.FlagsEnumEditor as a string, with UITypeEditor as the base type. The designer resolves that string at design time. If resolution fails, say because of a typo, a namespace change, or the type not being in a loaded assembly, the property grid probably just falls back to the default enum dropdown and gives no error. That is fragile, and you can't see it from the code. Switching to the typeof overload of EditorAttribute ties the reference to the actual type, so the compiler checks it and refactoring tools can follow it.

The string form could be useful when the editor sits in a design-only assembly that shouldn't be referenced. Here, though, the class lives in the same codebase and the FlagsEnumConverter on the same properties is already referenced with typeof, so I'm keeping things consistent. I still need to confirm FlagsEnumEditor is accessible from this namespace and that the same string pattern elsewhere is updated too. A test should check each property's EditorAttribute resolves to FlagsEnumEditor.